When a table row is loaded into the form, the Uo, Ul and Ko fields are not treated as their own controls. Whatever per-field handling happens while a value is read is applied to the Un box instead, so those three fields can end up handled inconsistently. Each field should get its own treatment, matching how Un already works.

When the row is loaded, each text field's value comes from getValueStringToTextBox, which takes the row, the column name, a target text box and the ColumnSetup taken from the matching label's Tag. Un passes textBoxUn, but Uo, Ul and Ko also pass textBoxUn while assigning the result to their own boxes. The returned string still lands in the right box. But anything the helper does to the control it receives, probably formatting or state driven by the ColumnSetup, is aimed at textBoxUn three extra times. So Un may be overwritten with the settings meant for Ko, and Uo, Ul and Ko never get theirs. This looks like a copy-paste slip.

The fix is to pass each field's own text box: textBoxUo, textBoxUl and textBoxKo. The label Tags are already correct per field, so nothing else in those calls needs to change. I'll check what getValueStringToTextBox actually does with its control argument to confirm the effect. A test should load a row whose four columns have different ColumnSetup settings and check that each text box shows its own value and its own settings, and that Un keeps its own.